The building test scene setup creates the "_Map Gen" object through a chained assignment that stores it both in the mapGen field and in a throwaway local alias. This is confusing to read. The setup should reference the object one way only, with the scene unchanged.

Right now the scene builder writes `var gen = mapGen = Build.Object("_Map Gen")` and then adds MapGen, RoomGen, MapRender and FogOfWar through `gen`. The local `gen` and the field `mapGen` hold the same object, so the alias adds nothing. The chained assignment also makes a reader stop and check whether the two could differ. I will assign the result to `mapGen` alone and call AddComponent on it. I am keeping the field rather than the local because other parts of the class probably read `mapGen`, and dropping the field would break them.

The object, its name and the order of components stay the same. The button callback still captures `mg` as before. This is a readability change, so I don't need a new test for it. The generator tests that start "Building Test" and drive the Generate Button, the seed, the sliders, the view options and the fog should keep passing. They are the check that the map object is still wired up correctly.